When a vehicle exit is sent to the operator screen for manual confirmation, the entry package (SetMeal) chosen for that car is kept in a single value shared by every lane. If two lanes are waiting for confirmation at once, a plate correction on one lane can pick up the package from the other lane's car, and that leads to the wrong fee. The remembered package should be tracked separately for each lane, so each lane's correction uses the package for its own pending car.

Right now the "send to UI for confirmation" path stores the package in the field m_setMealId, which starts at 54. It writes outRecord.EnterInfo.SetMeal.ID there just before adding the record to ChargeBacklog. Later, the plate-correction path reads that field to set outInfo.EnterInfo.SetMeal through m_setMealManager.GetByIndex. The field is one int for the whole class, so the last lane to send a confirmation overwrites it. Lanes are probably handled on different threads, which makes the overlap worse.

I want to key the value by lane. The ParkingController.ID is available on both the outRecord and outInfo objects, so I'll make m_setMealId a ConcurrentDictionary<uint, int> keyed by that ID. It needs to be concurrent because the write and the read can happen on different lane threads. A per-record key would also work, but the correction path can already get the lane from outInfo.ParkingController.ID, and each lane has only one car waiting at a time, so keying by lane matches how the code flows. I also need to check that ParkingController.ID really is uint, or the key type won't match.

The edge case is a correction on a lane that has never stored a package. There I'll fall back to 54, the same as the old initial value, so behaviour doesn't change. Entries are simply overwritten per lane and never removed, and that is fine given how few lanes there are. A test should confirm that two lanes with different pending packages each get their own package on correction, and that a lane with no entry gets index 54.